The WPF layer checks simulation engine events by names that no longer line up with the engine's `SimulationEvents` values, such as None, Cancelled, TerminationRequestAccepted and TrialCompleted. The checks need to use the engine's current event names so that input blocking, run controls and results handling follow the real simulation lifecycle again.

Right now `ShouldBlockProbabilisticInputUpdates` maps each engine `StateChanged` value to true unless its `Event` is None, Completed or Cancelled. It starts with false, drops repeats, observes on `RxApp.MainThreadScheduler` and replays the latest value. The engine's vocabulary now probably runs from Initialized for a reset or idle state, through BeginSimulation and EndTrial, to Completed or EndSimulation. So I will swap None for Initialized and Cancelled for EndSimulation and keep Completed. I will not add compatibility aliases to the enum, because they would hide the lifecycle mismatch instead of fixing it. The pipeline shape and the explanatory comment stay the same apart from the names.

The same renaming is needed wherever the WPF code compares events. The controls use it for `IsChurning`, `AllowChanges`, `CompletedTrials` and run enablement. The volumetrics window uses it for discarding results and the idle check. Other call sites probably need a search too.

A test should emit Initialized, then BeginSimulation, EndTrial and EndSimulation, and check that the flag goes false, true, true, false. Because of `DistinctUntilChanged`, that is three emitted values. It should also check that Completed releases the block.